The HTTP service classes for the AlsaZa endpoints (the XML, PDF, login and invoice services) all name their policy field `_webReponsePolicy`, which is misspelled. They also contain a few vague local names such as `m` and `x`, and a stray double semicolon. I want these cleaned up so the code reads clearly and searches for "Response" find every use. Behaviour should not change.

In this XML download service, the field that holds the `IWebResponsePolicy` is declared as `_webReponsePolicy`. It is assigned a new `WebResponsePolicy` in the constructor. It is then used once, to build the async policies from `_configuracionPolly` and wrap `_iAlsaZaUserAgent.enviarAsync(request)` in `ExecuteAndCaptureAsync`. The typo is copied across the sibling services: the PDF, login and invoice services and `ComprobantesHttpImpl`. So I rename it to `_webResponsePolicy` everywhere in one pass rather than file by file, which keeps the classes consistent. While I'm in those files I also give `m` a clearer name (`total`) and `x` one too (`responseLogin`), and drop the extra `;`.

The field is private, so the rename cannot reach outside each class. In this file the only places to touch are the declaration, the constructor assignment and the single call site. I should still search the rest of the project for any leftover `_webReponsePolicy`, since further files change too.

Nothing functional moves: the retry policy, the proxy assignment and the failure check on `OutcomeType.Failure` with `FinalException` stay as they are. A clean build is the real check. Existing tests for the download path should pass unchanged.